The command-line GPU entry points need tests that pin down how they behave on a machine with no usable GPU driver. There are three. The GPU JSON report should still list every vendor, each with its initialization marked as failed. The telemetry read should say plainly that the NVML library is missing. The physical GPU validation dialog's smoke check should show every consent gate closed at start. These tests keep the report from going silent or crashing where no drivers exist.

The command-line tests already drive the executable through cli.Run and cli.PathOf, for example the acceptance-test case. The physical GPU dialog and the AMD device backend used to throw NotImplementedException and are now being filled in. So the switches --gpu-json, --telemetry-read and --physical-ui-smoke should now exit with 0 and write files I can inspect. I rely on the test host having no NVIDIA, AMD or Intel driver. The run should then still succeed and report each vendor as unreadable instead of skipping it.

For --gpu-json I deserialize a GpuFeature array. I assert that exactly NVIDIA, AMD and Intel, in that order, carry Feature "Initialization" with Stage Failed. I also assert that two rows are NotTested and that there are five rows in total, so any extra or missing row stands out. For telemetry I compare the exact Turkish NVML message, which means a wording change has to update this test on purpose. For the dialog smoke I count lines starting with "PASS" and expect two, since the dialog is meant to start with every consent unchecked. I still need to confirm that the test class already has System.Text.Json imported.